In singleton mode, calling CreateInstanceByType (or CreateInstanceByBaseType) directly from several threads can fail. Two callers can both miss the cache, both build an instance, and then one throws when it adds the type to the dictionary. Concurrent callers should get the same cached instance, and none should see an exception.

Today CreateInstance wraps its body in lock(_lockObj). CreateInstanceByType, when IsSingle is set, checks _dicObjects.Keys.Contains(type) and then either reads the cached object or calls MethodUtil.CreateInstance and _dicObjects.Add. That check-then-add has no lock of its own, so it is only protected when the call arrives through CreateInstance. The existing comments say as much. A direct caller can race: both threads see the key missing, both construct an object, and the second Add throws on the duplicate key. The dictionary itself is also mutated with no synchronization.

I will put the lookup and the insert inside lock(_lockObj) in the IsSingle branch, using the same lock object as CreateInstance. The C# lock is reentrant, so a call that comes through CreateInstance can take it again without deadlocking. Sharing the one object also keeps every access to _dicObjects under a single lock, which a second lock would not.

One cost is that the constructor runs while the lock is held. That fits the goal of exactly one instance per type.

The comment in CreateInstance needs rewording to describe the shared, reentrant lock. CreateInstanceByBaseType probably reaches the dictionary through CreateInstanceByType; that still needs a check.

A test should call CreateInstanceByType concurrently for one type with IsSingle on, then assert that no exception is thrown and that all callers get the same reference.